The sector summary panel shows the wrong "ships destroyed" count. It should show the kills made since the sector started. Instead it subtracts the start-of-sector battles-survived figure, so the number is off and can even go negative. Players need the summary to show their real kill gain.

The summary action fills four float variables on the panel's FSM. Each one is a player counter minus the baseline that SectorStats took when the sector started. The other three use the matching baseline: startBattlesSurvived, startModulesFound, startPlanetsVisited. shipsDestroyedFloat, though, subtracts stats.startBattlesSurvived. It is a copy-paste slip. With 7 kills and 4 battles at start, the panel shows 3 more than the real gain. I will use stats.startShipsDestroyed so the line matches its neighbours. A missing player still gives 0.

The sector-completed analytics action has the same slip in its shipsDestroyed value, so I will fix both together. A test should set battlesSurvived and shipsDestroyed to different start values, make a few kills during the sector, and then check two things. The panel's shipsDestroyedFloat must equal the kills made in the sector, and the analytics event must carry that same number.